The achievement branch of the share code in ShareBoost uses vague local names, `str` and `tex`, for the large-image file name and the sprite loaded from it. The same logic elsewhere uses other throwaway names, such as `buf`, `sp` and `dummy`. The intent is hard to read at a glance. The names should say what the values are, and the share behaviour must stay exactly the same.

When `shareType` is "achievement", the code builds an image name by replacing ".png" with "L.png" in `PopupInit.Instance.path` and logs it. It then tries `Util.GetSprite` on that name. If that returns a sprite, it calls `Intent.Share` with the persistent-data "/Img/" path and the line URL built from that name. Otherwise it falls back to the original path. The logic is fine, but `str` reads like a generic string and `tex` suggests a texture when it holds a Sprite. I'm renaming them to `shareImageName` and `shareSprite`.

I'm not restructuring anything. I'm not hoisting the repeated `persistentDataPath + "/Img/"` concatenation or deduplicating the two `Intent.Share` calls, so the change stays purely cosmetic and easy to review. For consistency, LinkFaceBookBoost gets the same names in its matching branch, and StoryManager's `dummy` becomes `nextY`. No behaviour test is strictly needed. A quick check should confirm that both the large-image path and the fallback path still pass the same strings to `Intent.Share` as before.